The temperature chart (SensorChartForm) shows a sensor list control that it has no use for. Only the sensor chart (SensorChartPanel) needs that list. The temperature chart should display just its chart, and the sensor chart should keep its list working exactly as it does now.

Right now the SensorChartBase constructor adds both `graph` and `sensorsCbx` to `Controls`. That means every subclass gets the sensor list on screen, including SensorChartForm, where it has no purpose. The chart fills the control, so the list either overlaps the temperature chart or sits there as stray UI. I'll keep `sensorsCbx` as a field on the base, because both charts share the plotting state and SensorChartPanel still uses it. I'll stop adding it to `Controls` in the base and have SensorChartPanel add it in its own constructor after `InitializeComponent`. The alternative is hiding the list in SensorChartForm, but that keeps a dead control in its tree. I'll update the class summary too.

There are a few things to check. Z-order may change, since the list is now added after whatever `InitializeComponent` creates rather than right after `graph`, so I need to confirm it still appears above the chart. Any code in SensorChartForm that reads `sensorsCbx` probably still works, because the field still exists. A test should pin down that a SensorChartForm's `Controls` does not contain `sensorsCbx` and that a SensorChartPanel's does.